Gauge warnings in the designer can only use the comparisons the enum has today, so there is no way to warn at "less than or equal" or "greater than or equal" a threshold. Warnings also carry no number of their own that is saved with the gauge, and after one is deleted the remaining ones are not renumbered. I want ≤ and ≥ to be offered, evaluated and saved like the other comparisons. Every warning should keep a number that is stored in the file and stays 0, 1, 2… with no gaps after a delete.

Today `AddWarning` and the reset path in the delete handler build a `GaugeWarning` with an object initializer. They set `Comparison`, `Value`, `Comparison2`, `Value2` and a `WelmeBex.Core.Graphics.Color`, and nothing else. `WarningViewModel` fills its comparison choices from `Enum.GetValues<ThresholdComparison>()`, so the list is whatever the enum holds, in declaration order. The model has no name, and the evaluation switch only knows the strict comparisons, `EqualTo` and `NotEqualTo`.

The enum is gaining `LessThanOrEqual` and `GreaterThanOrEqual`, and `GaugeWarning` is gaining a `Name` that is written as an attribute and read back. It also gets a constructor that takes the name and a `System.Drawing.Color` and converts the colour. I'll build warnings through that constructor here so the name is set when the warning is created. Its argument order needs care: the id, the second name, the sixth argument and the last number are not kept by the warning. In `AddWarning` the half-minimum value falls in that ignored sixth slot. Value2 becomes `configurationMinValue`, not the half that the existing comment describes. The reset default switches to `LessThanOrEqual` for both comparisons, with value2 at twice the minimum.

For the options I'll write the choices out rather than keep `Enum.GetValues`. That fixes the order the user sees: LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual, EqualTo. It also keeps `NotEqualTo` out of the designer. The cost is an edge case: a file saved with `NotEqualTo` gives `IndexOf` a result of -1. I need to check what the selection binding and `Enum.Parse` of the chosen option do with that. Names are stored by enum name in the XML, so the new members must only be appended, never renamed.

For numbering, after a delete, including the reset to a single default, I'll walk `warningStyle.Warnings` and assign 0, 1, 2 in order before `OnStyleChanged`. The view models keep the names they were created with, so their labels can drift from the stored names until the dialog is rebuilt. `AddWarning` always passes "1" rather than the current count, so a fresh add is not numbered by position until a delete runs. Other pieces have to line up: `XmlKeys.WarningName` must exist, and the write path skips a null name, which the parameterless constructor still allows.

Tests should pin down several things. The ≤ and ≥ cases must evaluate true at exactly the threshold. A warning with a name must round-trip through save and load, and one without a name must load with none. Deleting from the middle must leave style names with no gap. The option list order needs a test, and so do `Value` and `Value2` of a newly added warning. Because the constructor drops the sixth argument, that last check is where an argument-order slip would show up.